The barcode screen base class uses local names like idevice and ibarcodereader, which just repeat the interface names in lowercase. The same kind of opaque naming appears elsewhere in the mobile UI and utility code. I want these renamed to plain, readable names so the enter and exit logic reads clearly. Behaviour, including the order of scanner setup and teardown, must not change.

BarcodeState.enterState gets the device from app. If the device has a barcode reader and getBarcodeReader returns non-null, it enables the reader and registers this as a listener, and only after that does base entry run. exitState mirrors this. It removes the listener before disabling the reader, so a scan arriving during shutdown never reaches a leaving screen, and then returns base.exitState(). The locals idevice and ibarcodereader are only lowercase copies of their type names and say nothing about their role. I rename them to device and barcodeReader. Everything else stays as it is: the hasBarcodeReader check, the null guard, and the enable/add and remove/disable ordering. The comments already explain that ordering.

This is part of a wider naming cleanup. In canAcceptBarcode the flag b becomes bCanAccept, and the bare 3 passed to playSound becomes ApplicationData.ALERT_ERROR. I should confirm that constant holds the same value so the same sound still plays. The date helpers' index variables and the hash helper's misnamed hmac get renamed too. Since this is a pure rename, the existing tests should pass unchanged. A useful check would confirm the listener is registered on enter and unregistered before disable on exit.